The tests keep two copies of the same message-box-watching helper. TestEnv.MessagesShownBy closes each box, and a test file has its own private AnsweringOK that clicks OK. The duplicated timer and field-reading code can drift apart. Tests should use one shared helper that can do either.

TestEnv.MessagesShownBy starts a 50 ms timer. On each tick it finds open forms whose type name is MessageBoxForm, reads the msgbox_text field Mono keeps, and closes the box. The other test file's private AnsweringOK does exactly the same, except that it clicks the box's OK button instead of closing it. The StoreButton_Click and ReadButton_Click calls in one test need OK pressed, probably because closing the box does not give the dialog result the code under test expects.

I'll add an optional parameter, answeringOK, which defaults to false. Existing callers keep the close behaviour, and those two calls pass true. A separate method would have copied the loop again. After that, AnsweringOK can be deleted and its callers moved over. A box with no button labelled "OK" would make First throw on the timer tick, and that stays as before. The existing store and read calls should still see "保存しました" and end with "読み込みました".